Several operations in this service contract take a string that can hold data of any length, such as a query, a JSON payload, webhook input or text to encrypt, and today they read it from the URL query. Under Mono, a request line over about 16 KB is dropped, so larger queries, e-invoice JSON, import data or callback payloads never reach the service. These strings should travel in the request body instead, with the short parameters staying in the query string, so requests work whatever the payload size. The contract's header comment should also state this rule for future operations.

Right now GetMiscData, GetDataForDocumentPrintInDesktopOnline, GetHDFCPaymentGatewayEncryption, GSPGenerateEInvoiceForLANRERIA, GSPIntegration, SaveTallyVoucherType, UpdateStockBalanceFromLANRERIA, ShowFinancialPosting, the five Razor payout and pay-link callbacks and ABWooComNewOrderWebhook are all WebGet operations. Each binds its long string (query, input, json, jsondata or dt_json) through a UriTemplate query variable. That means the whole payload sits on the request line, URL-encoded, which makes it longer still.

The cause is the transport, not our code. Mono drops a request line over about 16 KB. A SQL query, an e-invoice JSON document or a stock table serialized to JSON can easily go past that. Raising the limit is out of our hands, and splitting payloads across calls would be clumsy. So the data has to leave the URL. For each of these operations, I switch to WebInvoke with Method "POST" and remove the long parameter from the UriTemplate. Any parameter not bound by the template then comes from the body. With BodyStyle Bare and only one unbound parameter, the body is simply that string as a JSON string literal ("..."). The short parameters, such as db_type, company_id, dbType, key, action, invoice_type, otp, VType, user_gstin and the LANRERIA credentials, stay in the query exactly as before. This follows the convention the contract already uses for complex parameters, where one goes in the body and the others go as JSON in the query. I am not wrapping the request, because that would change the body shape for no gain.

GetMiscData needs care. Its BodyStyle is WrappedResponse and it has an out parameter, error. Only the response is wrapped, so the request body is still the bare query string, and the reply shape ({"GetMiscDataResult": ...}) should not change. The header comment already notes that Mono leaves the out value out of the reply, and that stays true. For operations that also take a complex parameter, the rule is that the long string is the body and comes before any complex parameter, which then moves into the query as JSON. Another contract applies this to GetDataForQuery and GetFilterForQuery. None of the operations here mix the two, but I add the same rule to this file's header comment so all the contracts read alike.

Every caller of these operations has to change from GET with the value in the URL to POST with a JSON string body, and probably a JSON content type. That includes client proxies and any JavaScript that builds these URLs, and those still need a look. The Razor callbacks and ABWooComNewOrderWebhook are called by outside services. I need to check what body those services actually send and whether it still binds to a Bare string parameter. The same applies to every other file where these operations are consumed.

As before, a query variable that is left out arrives as its type's default, not the C# default. That is unchanged for the parameters that remain in the query. An empty body for the string parameter should be checked, to see whether it yields null or a deserialization error.

A test should POST each reworked operation with a string well over 16 KB and confirm it reaches the method intact, including quotes, newlines and non-ASCII characters. It should also confirm that the remaining query parameters still bind, that a GET to these routes no longer matches, and that GetMiscData still returns its wrapped result.